When a product has several agreements and at least one has a positive special price, an agreement whose special price is 0 still wins the minimum. That makes the product's maximum discount price 0 and gives the item away. Only positive special prices should count.

Right now the guard checks that some agreement in lstEnteProd has a PrixSpecial greater than zero. The minimum, though, is then taken over every agreement that merely has a PrixSpecial value. So if one agreement carries a special price of 0, which probably means "no special price" in the data, rabaisMaxProduit becomes 0 even though a real positive special price exists. The existing comment even admits this outcome. The fix is to apply the same predicate in the FindAll as in the Count: HasValue and Value greater than 0. Because the guard guarantees at least one match, Min never runs on an empty list. I am also rewriting the comment to describe the new behaviour.

The escompte branch below uses the same split pattern: a positive-only Count, then a FindAll on HasValue only, feeding a Max. Max is not pulled down by zeros, so I am leaving it alone. A test should build two agreements, one with PrixSpecial 0 and one with a positive value, and assert that rabaisMaxProduit equals the positive value. A second case should check that several positive values still yield the smallest one.